The Regression Analysis tests carry references to tracker items and acceptance criteria in their names and in the class summary: the "issue 9" note, and prefixes like CA1, CA3, CA4, CA6, CA7 and CA9. These codes mean nothing to someone reading the test list or a failure report without the original ticket. Rename the tests and reword the summary so each one says in plain words what behaviour it checks, with no tracker codes. Test behaviour must not change. The names should stay readable for as long as the tests exist.

The AnalysisTests class, in the "UI" collection, has a summary saying it covers the Regression Analysis tab "(issue 9)". That summary then tags each area with an acceptance code: CA1, CA2 and CA9 for the tree, reports and normalisation updating through the database, CA3 for the correlated-against-simulated plot, CA4 for the sensitivity sweep and pick, CA6 for import, and CA7 for the regression check. The method names repeat these codes as prefixes, for example CA1_CA2_CA9_TreeReportAndNormalisationUpdateThroughTheDatabase and CA7_CheckFlagsPoorFitAndTurningCurve. The codes only make sense next to a document the test suite does not carry. They will also go stale as the tracker changes.

The cleanest fix is to remove the codes and let each name describe the behaviour on its own. In most cases I can just drop the prefix, because the rest of the name already reads well: TreeReportAndNormalisationUpdateThroughTheDatabase, AComponentAbsentFromARunIsReadAsZero, PlotsCorrelatedAgainstSimulatedWithDiagonal, and the others. I could replace the codes with comments or traits, but that keeps the same opaque labels in another place. The task is to stop depending on them at all.

Some names lose context once the prefix goes. The two CA4 tests are really about the sensitivity plot form. "SweepsInputBeyondItsRange…" and "PicksACurveThatTurns…" do not say that on their own, so I'll start them with "Sensitivity": SensitivitySweepsInputBeyondItsRangeAndPicksTheTurningCurve and SensitivityPicksACurveThatTurnsWhileStayingAboveItsStart. In the same way, CA7_CheckFlags… becomes RegressionCheckFlagsPoorFitAndTurningCurve, because "Check" alone is vague. The CA3 tests about HC ratio and runs with no feed-type weight already say which plot form they use through their bodies, so dropping the prefix is enough there.

For the summary, I'll keep the same list of areas and just remove "(issue 9)" and the code groups in parentheses. That way the doc comment still lists the covered features: the tree, reports and normalisation through the database, the correlated-against-simulated plot, the sensitivity sweep and pick, import, the regression check, and the Pearson coefficient. Comments inside the test bodies, like the C2H4 = 10 + 0.1 C3H8 explanation and the COTemp quadratic, describe the data rather than a ticket, so they stay.

Renaming a test method changes the identity that test runners and any CI filters use. If some filter, playlist or documentation names these tests by their old CA-prefixed names, it needs updating. That is worth a quick search across the project, though only this file changes here. Xunit discovers tests through the [Fact] attribute, not by name, so discovery is not affected. The collection attribute and the helpers such as ImportAndAnalyse, ShowPlotForm and MakeFurnaceType are untouched.

No new test is needed, since no behaviour changes. The check is that the suite still finds and runs the same number of facts in this class, and that all of them pass as before under their new names. I should also make sure no two renamed methods clash. Prefixing the sensitivity tests keeps them distinct from the plot tests.